The export buttons on the landing page slowly degrade the app over time. Every time the page texts are refreshed, for example on a language change, the export buttons get another layer of custom drawing stacked on top. Their text is drawn repeatedly and work keeps piling up. On top of that, each repaint of those buttons creates fonts that are never released, so a session with heavy UI activity leaks graphics resources. I want the export buttons to draw their two lines of text once per paint no matter how often the texts are refreshed. Painting must no longer leak resources.

Right now `ExportButton_Paint` builds three `Font` objects on every call: one passed inline to `MeasureString` and two passed inline to `DrawString`. None of them is ever disposed. These are GDI-backed objects, and paint runs often (hover, resize, invalidation), so handles pile up until the finalizer gets to them. Separately, the method that sets the landing page texts assigns the `Import*Button.Text` values and then subscribes new lambdas to `ExportCloudButton.Paint` and its sibling export buttons. Each call adds another handler. If that method runs more than once, which it probably does when localisation is reapplied, every paint runs several handlers that all draw over each other. That also multiplies the font leak.

For the fonts, I'll create them as `using var` locals at the top of the paint method and pass them to the measure and draw calls, so they are disposed when the method returns. Caching them as fields would also work, but then the form would have to dispose them itself. Per-paint creation with disposal is simpler and cheap enough. For the handlers, removing anonymous lambdas with `-=` doesn't work, because each lambda is a new delegate. Moving the subscription into the constructor would work, but it would separate it from the text setup. A private boolean guard, `_exportButtonsPaintHandled`, checked after the import texts are set, keeps the import-button updates running on every call while attaching the paint handlers only once. That is fine because the lambdas read the resource strings at paint time, so later calls still show the current language.

The early return must come after the import button texts and before the subscriptions. Anything placed after the subscriptions would be skipped on repeat calls, and I need to check that nothing is. A test should call the text-setting routine twice and assert each export button's Paint event has one subscriber per button. Ideally it should also check that the painted text reflects a changed resource culture.